Stepping a timecode slot backward by frames past 00:00:00:00 throws, because the underlying frame conversion rejects negative frame numbers. Backward steps from near zero should stop at 00:00:00:00, matching how nudging a slot's timecode already behaves, so frame-stepping controls don't crash.

Right now AdvanceSlotFrames calls slot.CurrentTimecode.AddFrames with whatever signed count it gets. The existing comment says that stepping back past 00:00:00:00 makes FromFrameNumber throw, and that NudgeSlotTimecode clamps at zero instead. So a negative step bigger than the current frame position fails. The comment points me at the clamping path. For negative counts I'll route through SubtractFrames with the absolute value, which I expect clamps the same way NudgeSlotTimecode's path does, though I still need to confirm SubtractFrames really clamps and doesn't throw. I'm not clamping inline in AdvanceSlotFrames because that would duplicate the rule and could drift from the nudge behaviour. Positive counts still go to AddFrames unchanged.

The auto-point check after this stays gated on frames > 0, so a clamped backward step fires nothing. UpdatedAt still gets set even when the timecode sits at zero. Tests should cover a negative step larger than the current position, expecting exactly 00:00:00:00 and no exception. They should also cover a partial backward step giving the right result, and zero frames leaving the timecode as it was. I should check that int.MinValue isn't a realistic input, since negating it overflows.